Non-local avatars are supposed to be dressed with their synced avatar settings as soon as they spawn. The message names around avatar spawning are inconsistent across the multiplayer code, so the dressing step listens for a different message than the spawner sends. Remote players should be dressed reliably when they appear.

Right now this component registers `_nonLocalAvatarSpawnedHandler` on `MessageID.AvatarInitCompleted`, and its comment says dressing happens when that message arrives. The Photon spawner announces a remote player's avatar with `ClientPlayerJoined`, and local spawns go out under other names again. The handler is tied to one of several loosely related IDs, so whether remote avatars get dressed depends on a message that probably isn't the spawn event. I'm settling on `NonLocalAvatarSpawned`, paired with `LocalAvatarSpawned` for the local case. I'm not keeping a second subscription to the old ID, because that risks dressing the same avatar twice.

The spawner has to send `NonLocalAvatarSpawned` in place of `ClientPlayerJoined` and only for non-local players. The XR connector has to subscribe to `LocalAvatarSpawned`. The comment here needs to name the new message. It still warns that the settings may be in flight, and that caveat stays true, because `NewAvatarSetting` still handles late arrivals. Any other senders or listeners of the retired IDs still need a check. A test should show that a `NonLocalAvatarSpawned` send reaches this handler with the avatar's GameObject as payload. If the send comes from another thread, the test also needs a frame to pass before the handler runs.